GNSS receiver messages are being lost or reported wrongly. One frame with a bad checksum stops the rest of the buffer from being parsed. Multi-page binary messages can carry over stale bytes from an earlier sequence. GGA fix qualities 1 and 2 are reported as "no fix". The precision and time messages built from a position report lack their port. Each of these should be handled correctly.

There are four separate faults. In the frame scanner, when the computed CKSum (mod 256) doesn't match buf[i + n + 4], the loop breaks. Every valid frame after the bad one in the same buffer is dropped. I'll advance i by one and continue, so the scan resyncs on the next header byte. That is more robust than skipping the whole claimed length, since the length field itself may be corrupt. For paged messages, when a new page sequence starts (page, current, and total get recorded), m_bz40h_All is appended to without being reset. Leftovers from an aborted earlier sequence would then corrupt the joined payload, so I'll clear it at that point before AddRange.

In the GGA parser, ggas[6] values "0", "1" and "2" all fall through to NoFix. Per GGA semantics, 1 is a single-point fix and 2 is differential, so I'll map them to GpsPositionType.SinglePoint and DGPS. I'm assuming the enum has those members; that still needs a check. Lastly, only Pos.port is set before the three messages go into MessageList. Precision and Time need Port too, or consumers can't tell where they came from. Tests should cover a buffer with a corrupt frame followed by a good one, a restarted paged sequence, GGA quality 1 and 2, and the port on all three emitted messages.